The initial-build block in AutoLayoutEditor sits one indentation level deeper than the layout this change moves it to. This covers the part that, when the editor has no children, spawns the first part from Types[0], chains the rest from Types, and then calls LoadLast. The block should move out one level, with its comments kept, so that it lines up with how the code is being laid out. How routes are built, loaded and saved must not change at all.

Today, when transform.childCount is 0, Start-time setup reads Types[0]. A value of 0 instantiates LinePath as a PathCurve at the editor's position, and 1 instantiates CurvePath as a PathCreator. Each new part gets this as its ParentEditor and is added to Parts. The loop from i = 1 then spawns each later part at Parts[i-1].EndPoint, and it appends Types[i] to Lasttype. Finally LoadLast runs, and if a save path is stored it tears the chain down and rebuilds from the file. After the block, UpdateCam and UpdatePos run whether or not the block ran.

What I am doing here is purely a layout change. The statements inside the if move out one indentation level, so the body sits at the same column as the if keyword. The braces and the closing brace stay where they are. The comments about Types needing at least one entry, about the loop starting at 1, and about LoadLast running after the chain is built stay word for word. I am deliberately not restructuring anything while I'm in here. I am not merging the Types[0] case into the loop or changing the conditions, because any of that would make this more than a formatting edit and would need its own review.

That means the existing edge cases behave exactly as before. An empty Types still fails at the Types[0] read. A Types[0] value other than 0 or 1 still leaves Parts without a first entry before the loop indexes Parts[i-1]. Lasttype still only receives entries for i of 1 and up. Each of these deserves a separate look rather than being folded into this edit.

Alongside this, FollowLine changes where the ghost robot is instantiated. It now passes Path.Waypoints[i-1] directly rather than casting it to Vector2 first, so the ghost's position now carries the waypoint's z. That needs checking on its own. A test here should confirm that the project compiles and that a fresh editor with no children builds the same Parts sequence and positions from a given Types list. It should also confirm that Lasttype ends up with the same contents and that LoadLast still runs last.